The local variable names in the quiz scripts are hard to read. In BeforeScript, the Animator and Image handles are called things like mtch, sExam, sExamQ, sQ2, s3, s4 and s5. None of these names tell a reader which object the handle belongs to. The same kind of naming shows up in the sibling scripts for the "between" and "after" modes. I want these locals to have clear, consistent names that follow the field each one comes from, so the scripts read alike and are easier to maintain. Runtime behaviour must not change at all.

In BeforeScript, each place that starts an animation fetches the Animator with GetComponentInChildren and then calls Play(0). In the match branches that Animator comes from matchCorrectAni or matchGreatAni. In the question setup it comes from srAniQ1, srAniQ2 and srAniA1 through srAniA3. The question setup also takes the Image from srAniQ1, enables it, and gives it a sprite from getSpriteQ(randomNo). The locals that hold these handles have opaque names. mtch is used twice in different branches. sExam holds an Image, while sExamQ holds an Animator. s3, s4 and s5 line up with A1, A2 and A3, which is confusing. Nothing is broken here; the problem is only readability.

My plan is to name each local after its source field. The one-off match animator becomes anim. The Q1 pair becomes imgQ1 and animQ1, the Q2 animator becomes animQ2, and the answer animators become animA1, animA2 and animA3. The sibling scripts get the same scheme, so BetweenScript and AfterScript end up with matching animA1–animA3 names, and BetweenScript also gets imgA1–imgA3. I will keep each handle as its own local and not fold the repeated get-and-Play pattern into a helper. A helper is tempting, but it would change structure in several files at once. I only want a renaming pass that is easy to check, and a helper can come later.

One scoping detail needs care. anim is declared inside the correctCount < 5 branch and again in the later block that sets the great sprite. That is fine if those scopes don't overlap, which is also why mtch could be declared twice before. I still need to check that no enclosing scope already declares anim. Each new name must also not clash with an existing field such as srQ2 or A3. The edits are purely local, so nothing outside the methods depends on them. A test would only need the project to compile and the question and match animations to play exactly as they did before.